In the competition list, a row that has shown a room with a top prize keeps showing that prize's reward slot when the same row is reused for a room with fewer top rewards. The slots beyond the room's top reward count should be hidden, so each row shows only the prizes its room actually offers.

The loop over m_reward sets each slot from aItem.TopRewardIdList until the index reaches the list's count, and then it breaks. The slots after that point are never touched, so they keep whatever they showed before. List rows are probably recycled across searches and refreshes. If so, a slot filled for a room with a top prize stays visible with stale data when the row shows a room without one. My fix is to switch off every slot past the reward count and keep the loop going instead of breaking. Active state is probably also worth restoring on slots that do get data, so that a row hidden once can show its prizes again. That needs a look at SetDataNum and at the row prefab.

The test should pin this down. It needs two rooms, "Cup" with only the basic reward and "Top" with an extra one. It searches for each in turn so that one row displays both. The test asserts that m_reward0 is active only for "Top".